In GateUI's gate setup, the locals holding the ticket count and the two "requirement met" checks are called count, flag and flag2. At the ShowReadyToUnlockUI call it is hard to tell which condition is being passed. The locals should have names that say what they hold, so the unlock logic reads correctly at a glance. Behaviour must stay exactly the same.

Right now the setup reads the player's star count and the number of users we have accepted tickets from. It sets flag to stars meeting StarsRequired and flag2 to tickets meeting KeysRequired. If either holds, it calls ShowReadyToUnlockUI(flag). Otherwise it shows the locked root and sets up stars, ask-friends and purchase. Only by reading back can you tell that the argument is the stars condition and not the tickets one. That is the spot where someone editing this could easily pass the wrong boolean. I'll rename count to numberOfTickets, which sits next to the existing numberOfStars, and the flags to enoughStars and enoughTickets.

This is a rename only. The comparisons stay >=, the condition stays an OR, and ShowReadyToUnlockUI still gets the stars check. SetupAskFriends still gets the ticket count. Other files are getting the same kind of descriptive renames, so this keeps the style consistent. There is no new behaviour to test. Existing gate tests should pass unchanged, especially the case where only the tickets requirement is met, so that the ready-to-unlock UI still receives false.